The restore-conflict dialog's "abort" result is ambiguous. A user can cancel the whole restore, and "Abort" does not make that clear next to the other resolutions. Rename this resolution so that code reading the dialog's result can tell it means "cancel the restore entirely". The default on close and the abort button must keep their current meaning.

This dialog view model sets Result to ERestoreConflictResolution.Abort in its constructor, so closing the window without pressing a button never restores anything. OnAbortRestore sets the same value and then invokes CloseAction. The enum member name is vaguer than the handler's name, OnAbortRestore. It could be read as aborting only the conflicting item rather than the entire restore. I'm renaming the member to AbortRestore, which matches the handler and the comment's intent. I'm not adding a separate value, because that would leave two members with the same meaning.

The enum is declared in another file, and there may be other places that switch on or compare against Abort. Those callers handle the dialog's result, probably in the restore logic, and all need updating to AbortRestore. Any serialized or persisted use of the enum name still needs a check. A test should confirm that a freshly built dialog reports AbortRestore and that invoking the abort command also yields AbortRestore before closing.